The circuit commands no longer match how wiring is documented. Circuit grouping and the F.C.A now come from each floor's wiring log, which records per conduit run the circuits that pass it, rather than from wiring tags placed near runs. The commands still read that log under outdated field names and call collector and grouping helpers whose roles have changed. Path lookup, run picking and the F.C.A / breaker / section update should work again against the log and the run grouping, and records for other panels should stay excluded.

Three places here depend on code that has moved. The curve lookup for a circuit walks `log.Trechos` and reads each group's curves and each record's number under the old property names. The pick handler groups the active view's raceways by calling `GetConduitConnectedElements` on all of them. That helper now takes one run and returns the elements connected to it, so the result is not a list of runs that `FirstOrDefault(t => t.Any(...))` can search. The update command calls `CalcularComprimentos`. The grouping calculator now exposes `CalculateFromWiring`, which builds its counts from the floor logs and not from tags.

The fix is to follow the new shapes and not add adapters. The log groups carry the runs' conduit UniqueIds as `ConduitUniqueIds`, and the records carry `NumeroCircuito`, so I read those. The panel filter stays as it is: a record counts when `QuadroUid` is null or matches the panel's UniqueId under ordinal comparison. Duplicate curves across groups are still left for `ComFittings` to remove. For picking, `GroupConnectedCurves` returns the connected runs directly, the same grouping the wiring pipeline uses. A pick outside every run still gives null.

`CalculateFromWiring` returns counts per circuit, a `Dictionary<ElementId,int>`. The comment and the downstream uses that speak of lengths still need a look to confirm they expect these values. A test should pin down that a same-numbered circuit logged against another panel's UniqueId contributes no curves. It should also check that a record with no panel counts, and that picking a conduit returns exactly its connected run.